The example program's summary says there is one subcommand per library, which no longer matches what it offers: several libraries have more than one. The wording should describe the example accurately. While in there, the command lookup in Main should read more cleanly. Both are tidy-ups with no change in behaviour.

Program's doc comment claims "one subcommand per library". The Commands dictionary now holds subcommands for each library, and probably more than one for some, so the comment misleads anyone reading the example. I am rewording it to say the example has subcommands for each library, without promising how many. In Main, the Action<string[]> command variable is declared on its own line only to be filled by TryGetValue. An inline out var in the condition does the same job with less noise. This fits a wider cleanup that also drops unused usings and stale numbering in test summaries elsewhere.

Behaviour stays the same. With no arguments, or an unknown first argument, Main still prints the usage line, which lists Commands.Keys joined by "|", and returns 1. Otherwise it runs the matched command as before. The out var stays in scope after the if, so the later call that uses command still compiles. A test could pin down that empty and unknown arguments both return 1 and print the same usage text.